The web API session manager is used from desktop applications. Two failures would hit users there and nothing guards against either. Calling DoRequests from a UI thread that blocks while it waits must not hang forever. On machines with a comma-decimal culture such as German, amounts must still be written into the request XML with a dot, and response amounts must be read correctly. Both should be pinned by tests so a later change cannot quietly bring back a freeze or wrong money values.

DoRequests on QbWebApiSessionManager is synchronous, but it probably waits on an asynchronous HTTP call inside. If any await in that path resumes on the captured SynchronizationContext, a caller on a UI thread deadlocks: that thread is blocked in DoRequests and can never run the continuation posted back to it. I still need to check whether the session code already avoids capturing the context. Either way, I want a test that reproduces a UI thread without pulling in WinForms or WPF. I'll use a small SynchronizationContext subclass whose Post does nothing, set it on a dedicated thread started with TaskCreationOptions.LongRunning, and call DoRequests there against the single-shot AnswerOnce server. The test should assert that the call finishes within a bounded wait of 30 seconds, so a regression fails instead of hanging the run. It should also check that three responses come back, and await the server task so nothing is left running.

The second concern is culture. Amounts such as the request's Amount and the response's AmountDue are formatted and parsed somewhere in the request building and in ToMsgSetResponse. If either path uses the current thread culture, de-DE gives "12,50" in the XML, and parsing misreads the dot. I'll switch the current thread to de-DE and assert that the Amount element of BuildRequestSet(...).ToXMLString() reads "12.50" and that the first bill's AmountDue is 42.5. The original culture must be restored in a finally block so other tests on the same thread are not affected. The session there only needs a placeholder URL, because nothing is sent.

Both tests need the System.Threading and System.Globalization usings. If either test fails, the formatting or awaiting code needs fixing too, and I should look at that code rather than assume it is already right.